When a download's server request fails, for example because the file no longer exists on the server, the download model stays in status 1 (downloading) forever. Nothing is logged and it can never be restarted. When the server sends no content length, the progress value goes negative. On the upload side, a missing response for a file piece, or a cancellation, ends the upload loop quietly, and the task is treated as completed. Failed downloads should go back to status 0 with the error logged, progress should never go negative, and failed or cancelled uploads must not count as completed.

The chunked upload loop sends each piece through UploadCarveFileHandler.PostFile. When PostFile returns null, the loop simply breaks. An OperationCanceledException also ends in a break. In both cases the task body returns normally, so whatever the ContinueWith does sees a task that ran to completion. A half-uploaded file can then be reported as finished. The existing comment even says that a null response ends the loop "without an error". That is the behaviour I want to reverse, not document.

For the upload I will make the null response throw an InvalidOperationException ("No response for file piece."), and I will rethrow OperationCanceledException instead of swallowing it. The task then ends faulted, or probably cancelled when the token matches, rather than completed. An alternative is to keep the break and set a failure flag for the continuation to read. But the continuation already receives the task, so letting the task's own state carry the outcome is simpler. I still need to check what the ContinueWith does with t. It should probably look at IsFaulted or IsCanceled rather than assume success, and it should observe t.Exception so the fault is not left unobserved. The normal `else { break; }` path stays as it is.

The two download methods share one shape. The outer try covers only WebRequest.Create and BeginGetResponse. Everything in the response callback runs outside it: EndGetResponse, which throws on a 404, the FileStream creation and the read loop. An exception there escapes on a thread-pool callback. DownloadStatus was already set to 1 and is never reset, so the model looks stuck mid-download and cannot be started again. I will wrap the whole callback body in its own try/catch. In the catch I set DownloadStatus to 0 and log through IxroVo.CoreLibrary.PublicLib.LogHelper.Error. The final `if (DownloadStatus == 2) callback.Invoke();` stays after the try, so a failed download does not fire the completion callback. That matches how the callback is used today: it signals success only. Moving the try to the outer level would not help, because the callback runs after BeginGetResponse has already returned.

The second problem in the same callbacks is ContentLength being -1 when the server sends no length. FileSize then becomes -1, and readLength * 100 / FileSize produces negative progress. I will only update DownloadProgress when FileSize > 0, so progress stays at 0 until the stream ends. The completion condition already handles that case: it ends on size <= 0, or when FileSize > 0 and readLength reaches it. The second method's comment still notes that FileSizeFormat shows a negative size for an unknown length. I am not changing that here.

Edge cases. If the failure happens after the FileStream was opened, the using block disposes the writer, but a partial file is probably left on disk. A restart opens it with FileMode.Create and truncates it, so that seems acceptable. If a failure happens after DownloadStatus already became 2, which is unlikely, the catch overwrites it with 0 and the callback is skipped. That is the right outcome for an interrupted write.

The test should add a second model to the existing download test. Its FilePath points at a file the server does not have. The test starts the download, waits until DownloadStatus leaves 1, and asserts it is 0. That pins down both the reset and that nothing is left hanging. A companion upload test with a null piece response, asserting that the task is not reported as completed, would be worth adding too.